The protocol stamp is not drawn correctly when the document is converted to PDF under Mono. The stamp's vertical text comes out wrong because libgdiplus ignores the vertical-direction string flag, and the background is not reliably transparent. The stamp should render as running-down text on a transparent bitmap on every platform. The conversion test should show the stamp image actually reaches the PDF.

GerarBitmap measures the text, creates an altura-by-text-width bitmap in Format32bppRgb, calls MakeTransparent, and draws the string with StringFormatFlags.DirectionVertical at x = width/2. On Mono, libgdiplus ignores DirectionVertical, so the text is drawn horizontally into a narrow, tall bitmap and the stamp is mangled. An RGB format with MakeTransparent is also a shaky way to get an alpha background. I'll switch to Format32bppArgb, which starts fully transparent. I'll drop the vertical flag and translate to the top centre, then rotate 90 degrees so a plain DrawString at 0,0 runs down the bitmap. Centre LineAlignment keeps the glyphs centred across the width after rotation. The bitmap size and the doc example (240x18 becoming 18x240, drawn at x = 9) stay the same, and I'll update the summary text to match.

In the document-variable test I'll turn on DiversosCarimboProtocolo and set DiversosTextoAdicionalCarimbo to "RECEBIDO" in Configuracao2, so the stamp path probably runs. After converting to PDF, I'll open it with PdfPig and assert page 1 has exactly one image.